The reminder code uses parameter and local names that mislead readers. In the alarm scheduling helpers, SetScheduleAlarm and CancelAlarm take a Context but call it "activity", which suggests that only an Activity may be passed. Callers such as broadcast receivers or services would pass a plain Context. Rename that parameter to say what it really is, and rename similar misleading locals in related reminder code. Behaviour must stay exactly the same.

SetScheduleAlarm and CancelAlarm both take a parameter typed Context but named activity. They use it to get the AlarmService. They also use it to build the Intent aimed at ReminderNotification and to create the broadcast PendingIntent with GetBroadcast. SetScheduleAlarm additionally sets the IdAlarm extra. Nothing in either method needs an Activity. The name is just wrong and hints at a constraint the code does not have. I rename it to context in both methods. I do not change its type. Widening or narrowing the signature would touch callers for no gain. C# callers pass this argument by position, so a rename should not break them. I will still search for any named-argument use ("activity:") to be sure.

The same cleanup applies nearby. In the time-parsing extensions, t1 and t2 become hour and minute. The notification intent is named noAuthIntent, which says nothing about its purpose, so it becomes contentIntent. In the report delete, entityAlarm holds a report and becomes entityReport. In the alarm lookup, the reminder local holds a ViewModelAlarm and becomes alarm. Each change is a pure rename. The request codes, intent flags, extras, SetRepeating versus one-shot logic and query semantics stay untouched. No new test is needed. Existing behaviour, such as an alarm scheduled under an id being cancellable by the same id, should keep passing unchanged.